Across the client, protocol responses are checked against a bare literal 200 to decide success. That magic number is repeated in many controllers and managers, including the room selection controller. The success check should instead use the shared success code the client already defines for the server protocol. That way the meaning is explicit and there is one place to change it.

Today the room selection controller tests `protocol.result == 200` in three notify handlers. One handler shows only failures. One quick-starts into the first room after the room list loads. One handles sign-up, where the tapped item may be null. The same literal appears in many other handlers across the codebase. The number says nothing about intent, and nothing ties it to the server's definition of success. I want each of these checks to compare against `ProtocolConsts_Fields.SUCCESS` from the `com.melretra.server.yangyang.client` namespace. That means adding the using directive to each file that lacks it.

Behaviour should stay the same only if that constant equals 200, which I still need to confirm. Because `GameMain` would use it as a switch case label, it probably has to be a compile-time constant integer. The rest of each handler stays as it is, including the null check in the sign-up path. I also need to grep for any remaining bare `200` result comparisons in files I haven't touched. No new test logic is needed beyond checking that success and failure paths still branch as before.